The DISTO instrument-profile wizard uses its own names for the shared app-bar option, its bottom-bar buttons and the instrument type, and those names differ from the ones used across the rest of the app. The screen should use the same names as the other screens: no special app-bar options, a standard Back and OK button, and the DISTO laser type. Until then the naming is inconsistent, and the wizard can drift out of step as the shared names are settled.

Right now the wizard passes AppBarOptions.Accept | AppBarOptions.Cancel to its base constructor. It adds BottomBarButton.Previous, a Bluetooth drawable, Next and Accept to the bottom bar. When it saves, it sets the profile type to InstrumentType.Laser. Other screens are being moved the same way. The ESounder, ComSettings, CoordSystems, COGO, Axis and TPS screens all switch to AppBarOptions.None, with Back in place of Previous/BACK and OK in place of Accept. The ESounder screen uses itESounder as its type. So the DISTO screen should use None, Back, OK and InstrumentType.itLaserDisto.

The comment says the button order sets the positions used in OnBarItemClicked and the btn*ID constants. I keep the four buttons in the same order and only change which enum value each one uses, so those indices stay valid. I still need to check that the Back and OK buttons behave like Previous and Accept, in case anything looks them up by type or drawable. I also need to check that existing saved profiles with the old laser value still load. A test should confirm that a saved DISTO profile has IntrumentType set to itLaserDisto, and that the wizard's Back, Next and OK navigation still lands on the right pages.